The recipe summary grid throws when it draws a row that has no expert rating. The rating cell is cast straight to the rating enum, so an empty value breaks painting. Empty rating cells should just draw normally, as they already do in the recipe grid.

In gridViewRecipeSummary_CustomDrawCell, the handler for colExpertRating_Recipe sets a light gray default and then switches on eventArgs.CellValue cast to Domain.Constants.EXPERTSYSTEM_RATING. The existing comment even says this grid has no DBNull check before the cast, unlike the recipe grid. When the value is DBNull or null, that unboxing cast throws instead of falling to the gray default. The gray fallback only covers known-typed values that match no case, not missing ones.

My fix is to return early when CellValue is null or DBNull.Value, before the cast. The event is then left unhandled and DevExpress draws the cell its default way. I could instead paint a gray square for empty cells, but that makes "no rating" look the same as "unknown rating". Matching the recipe grid's behaviour is the better choice. The comment needs updating to say that an empty cell keeps the default drawing.

A test should render summary rows whose rating is DBNull, null, and each enum value. Empty rows should draw without an exception and without a square.